On the F-distribution (variance ratio) form, changing an input does not update the display. The sample and prior counts, the sum-of-squares and prior-scale sliders, the horizontal scale and the bound slider leave the curves and labels stale. The manual, close, version and notes buttons also do nothing. Every control should redraw the graphs and refresh the axis and bound labels at once. Large counts must also be held in check: if a prior count plus a sample count is too high, drawing fails because the density's gamma table runs out.

All the calculation lives in the form's Paint handler. It reads NumericUpDown1 to 4, the four sliders and yokoScaleBar, works out the posterior degrees of freedom, and draws both curves through Fmitsudo. Nothing wired to the controls asks for a repaint, so the form only updates when something else invalidates it. The fix is to hook each control's ValueChanged and call Me.Refresh. Paint already reads every value it needs, so a refresh is enough for the sum-of-squares and prior-scale bars.

The counts need more than a refresh. Fmitsudo uses gmA(m + n), and its comment says m + n can go up to 57. In the conjugate-prior case ν1 = n1 − 1 + νo1, so if νo + n stays at 29 or less for each population, ν1 and ν2 stay at 28 or less and gmA is never read past index 57. The pairs are NumericUpDown1 (νo1) with NumericUpDown2 (n1), and NumericUpDown4 (νo2) with NumericUpDown3 (n2). I considered lowering the designer Maximum values instead, but a fixed maximum on each control either rules out valid mixes or still lets the sum go over. So I clamp in the handler. Whichever value the user just changed gives way and is set to 29 minus its partner. I never touch the partner, because that would surprise the user and could start a loop. Setting Value inside ValueChanged fires the event again, but by then the sum is exactly 29, so the second call only refreshes. I still need to check in the designer that each control's Maximum leaves 29 minus the partner at or above its Minimum for every reachable value. Otherwise the assignment throws.

The horizontal scale has to update its labels, not only the curve. yokoScaleBar maps positions 0 to 6 to sc values from 0.004 up to 2.0, giving axis ends of 1 through 500. LabelSaidai and LabelHanbun show sc·250 and sc·125. The bound labels LabelJogen, Label201 and Label203 show TrackBarJogen.Value·sc. I am copying the same sc ladder Paint uses into the scale and bound handlers rather than factoring it out. That keeps this change to wiring, but it means three copies must stay in step, which I should remember. The bound handler also moves PanelJogen to x = 450 + 2·value, matching two pixels per integration step.

The buttons are simple. Button4 opens BIT_manual.pdf if it exists, and otherwise shows a Japanese message saying the file is missing or was deleted. Button3 closes the form. ButtonVer shows versionD as a dialog. Button1 shows the notes on vertical scaling, rounding, the Newton–Cotes error and the flicker warning. The Closing handler stays empty for now.

Another edit belongs with this one. Label58 sits beside the posterior result but reads "In prior diostribution". It should say posterior, so the two probability lines are not confused. I am leaving the misspelling as it is.

Tests should drive the controls and read the labels. With νo1 = 5, νo2 = 6, n1 = 10, n2 = 8, λo = 20 and 30, S² = 40 and 25, scale 0 and bound 250, I expect ν1 = 14, ν2 = 13, and ratios of about 0.9872 and 1.25. The probabilities should be near P(F(14,13) ≤ 1) and P(F(5,6) ≤ 1). Switching to no prior should show "***" in the prior labels and give ν = 9 and 7. The inputs must lower the prior counts before raising the sample counts, or the cap pulls the new values back. A further test should push the counts to their limits and check that no thread exception is raised.